The state editing form still writes its new and updated records into the old teltenex database. Every save therefore lands in the wrong place now that the application's data lives in corponline. Saves from this form, in both places where it inserts or updates, should go to corponline like the rest of the application. Otherwise state records split between two databases.

In frmEstadosEdit the save logic builds its SQL by string concatenation with a three-part name that hard-codes the database as [teltenex].[dbo].[strTabla]. It does this for the INSERT (after reading column names with dtrReader) and for the UPDATE branch ("Actualiza"). The same pattern appears in two separate save routines in the form, so there are four statements pointing at teltenex. The table name, the column lists, the VALUES/SET construction over ipModulo.Items and the parameter handling are all fine. Only the database qualifier is wrong.

I could pull the database name into a shared setting, or drop the qualifier and rely on the connection's default catalog. But the sibling forms (frmSedesEdit, frmCiudadesEdit, frmClientesEdit, frmSolicitudCobro, frmCierreEdit) use the same literal qualifier and are being switched to [corponline] the same way. I'll keep the literal form for consistency and make a minimal change. The catalog that the column-name lookup reads from probably needs a look so that the lookup and the write agree. A test should save a new state and edit an existing one through both routines, and confirm that the rows appear in corponline and nothing new reaches teltenex.